The showroom code that spawns jelly avatars and handles drag selection is hard to read. Local names say the wrong thing. A spawned skin prefab is called "temp", the saved skin names are "ss", and the bro jelly is "unknown". A flag that means "selection changed" is called "dragging", and a running minimum is called "maxDist". There is also an unused drag value and a redundant assignment. I want the code tidied so the names match what the values are. Nothing the player sees should change: spawning, selection and snapping must behave exactly as now.

The code has several small readability problems. When a jelly is spawned, the result of `Skins.Get` is stored in `temp`, scaled, and passed to `Instantiate`. That value is the prefab being cloned, so I'll call it `prefab`. In the avatar-building loop, `Skins.Get(skin)` is called a second time just to read the rotation. That is redundant, and it hides the fact that the rotation comes from the same prefab. I'll read it from the local instead. This only keeps behaviour identical if `Skins.Get` returns the same prefab object for the same index each time, which is probably the case. I'll confirm it before relying on it.

In the method that loads saved skins, `ss` becomes `savedSkins`, since it holds `GameState.availableSkins`. The object created from `Skins.This.jellyBro` is stored as `unknown`. It is the bro jelly, and the flag set next to it is already `spawnedBroJelly`. Calling it `bro` makes the insert at index 0 read naturally.

`ChangeSelected` copies `selected` into `prevSelected` only to compare it once, and names the result `dragging`. The comparison really means the selection has changed, not that a drag is in progress, so I'll compare `selected` directly and call the flag `changed`. It is then passed to `MarkMain`. Because of the early return, the value there is always true. I'll still pass the same flag rather than a literal, so the call stays semantically identical and any later decision about that parameter is a separate one. The order of operations stays as it is: `ResetMain` on the old avatar, the assignment, `MarkMain` on the new one, then `IngameUI.OnSelectAvatar`.

In the drag-release code, the local `drag`, computed from `transform.position.x - posWhenDragStarted.x`, looks unused. I'll remove it, and the compiler will tell me if anything later in the method reads it. `suggestedPosition` is first set to `selected` and then immediately overwritten with -1. The first value never matters, so I'll declare it as -1 directly. The variable tracking the closest distance is called `maxDist` but holds the smallest distance found so far. That is backwards, so it becomes `nearestDist`. The comparison stays a strict less-than, which keeps the earliest index on ties, exactly as now. The starting value stays `Single.MaxValue`, and -1 still means no spawned entry was found if `allSpawned` is empty.

I considered folding the duplicated spawn logic (get, scale, instantiate, activate) into one helper, since it appears twice. The two copies differ, though. One applies a custom scale and calls `MarkMain(false)`; the other uses `Vector3.one` and calls `ResetMain`. Merging them would mix real design choices into what should be a pure rename, so I'll leave the structure alone. I'm also not touching the side effect where the prefab's `localScale` is changed before cloning. That is existing behaviour and outside a naming cleanup.

There is no logic to test beyond confirming nothing shifted. The checks worth making are these. The showroom still builds the same avatars in the same order, with the bro jelly first when it spawns. Spawned jellies keep the prefab's rotation. Choosing the current avatar again does nothing and does not fire `OnSelectAvatar`. A flick still snaps to the nearest spawned avatar, picking the lower index on ties. The project should also compile with no warnings about unused locals.